The JSON-RPC client used to talk to the WELSAVO helper is reached through the MelmeNix.Connect namespace. The shutdown paths also pull in a separate Notification.Receiver.Service namespace. The client should be reachable directly under the MelmeNix root namespace, alongside the other shared RPC pieces. Shutdown on abnormal crash, normal stop and Android must keep stopping the client the same way.

Today this file stops the RPC client through MelmeNix.Connect.WELSAVOJsonRpcClient.Stop() in three places: the abnormal-crash handler, the normal-stop branch that unhooks ReadyToUpgrade from _welsavoProxy, and the WELSAVOPlatform.Android case. Each call is followed by disposing WELSAVONotificationReceiver.Instance, and on Windows by StopProcesses(). The client is shared infrastructure, like the new root-level IService base contract. It does not belong to the Connect feature, so I'm moving it to the MelmeNix namespace. WELSAVOConnect in MelmeNix.Connect calls WELSAVOJsonRpcClient.GetService<IConnectionService>() unqualified, and that still resolves from the child namespace.

In this file I only requalify the three Stop() calls and keep their order relative to the notification-receiver dispose and StopProcesses(). The Notification.Receiver.Service using appears to be dead now, so I drop it. Other files also drop that using, Notification.Sender.Service, MelmeNix.Notification.WELSAVOJsonRpc and MelmeNix.Serialization, and any remaining qualified reference still needs a look. A test should check that Stop runs on each of the three shutdown paths, and that a second Stop after a crash-triggered one is harmless.